In `Player.SlotInUse`, the boolean that records whether the player is busy with a task at a parked car is called `define`. That name says nothing about what it holds, so the check is hard to read and easy to misuse later. It needs a name that states its meaning, with behaviour left unchanged.

`SlotInUse` sets a local to true when `CurrentState` is one of the at-the-car states: CheckLights, CheckTires, CheckPlates, SearchCar, ShowSlotMenu, Dispute, FillOutTicket and a few others. If that flag is set and `lastParkingSlot` is not null, the method returns whether `lastParkingSlot` equals the given slot. The flag is named `define`, which tells a reader nothing. To understand the branch you have to read the whole state list. I'm renaming it to `atParkedCarTask` so the condition reads as plain intent.

This is a rename of a local only. The state list, the null check and the return stay exactly as they are, and the variable is used in just those two places inside the method, so nothing else in the class has to change. No existing test should need to change. If one exists, it should still show that a matching slot returns true only while in one of those states and `lastParkingSlot` is non-null.